In the code that places boxes around a unit, the local holding each box's horizontal spread is named `os`, which does not say what it is and reads like an abbreviation for something unrelated. It should have a descriptive name so the placement logic reads clearly. Behaviour must not change.

The placement routine computes a horizontal offset for the box at `index` out of `count`. When `count` is 1 it uses 0, which also avoids dividing by `count - 1`. Otherwise it scales `index / (count - 1) - 0.5` by `range * 0.5`. That value becomes the x component of a vector added to `unit.Node.PositionConsiderMultiple(unit)`. The y comes from `LocalCenterConsiderMultiple(unit).y`, and z is `0.5f + index * 0.05f`. The only problem is the name `os`. It hides that this is the x offset, and it sits right beside a comment that talks about spreading boxes across a width.

I'm renaming it to `offsetX`, because the name then matches the vector slot it fills. This is purely a rename of a local that is used exactly once, in the next statement. Nothing outside the method refers to it. The arithmetic, the single-box guard and the later clip check on `result.y` all stay as they are. A test doesn't need new assertions. Any existing checks on box positions for one box and for several boxes should pass unchanged, which confirms that the output is identical.